Several public members of the Network class look like ordinary English names but start with a Cyrillic letter: the check-list flag and coroutine ("СheckList…") and the authorization coroutine ("Аuthorization"). If you type these names on a Latin keyboard, the compiler reports an unknown member, and search tools do not find the real one. The shared command-sprite dictionary in the game-state class has the same problem. Callers should be able to write CheckListSuccess, CheckListEvents and Authorization in plain Latin, and the command dictionary should have a clean Latin name too. Behaviour must stay exactly the same.

In the Network class, the CheckListSuccess field, the CheckListEvents coroutine and the Authorization coroutine each begin with a Cyrillic letter that looks like a Latin one. C# treats these as different identifiers. The code compiles only because every existing reference was copied with the same hidden letter. Anyone who types the name by hand gets an error that makes no sense when you look at it. The same thing affects the game-state class's dictionary of available command sprites per player. The fix is to spell all of these in Latin and update every place that uses them. The logic stays as it is: the reset path still clears the flag, CheckListEvents still clears it at the start and sets it once the list is parsed, and the retry loop still starts the coroutines when the flags are false.

I rename the members outright and do not add Latin aliases or forwarding members. Aliases would keep two near-identical names alive, and the confusing one would stay. CheckListSuccess is a public bool on a MonoBehaviour, so Unity serializes it, and a rename drops any value saved in a scene or prefab. Here that does not matter, because the code sets the flag explicitly before it reads it. I will not add FormerlySerializedAs. All the coroutine calls I know of pass the enumerator directly to StartCoroutine, so they compile against the new names. Any string-based StartCoroutine or SendMessage call that uses the old spelling would fail silently instead of failing to compile, so the whole project still needs a search for those.

For the dictionary, I choose CommandSprites over a plain Commands. The surrounding code already talks about "Commands" values as command numbers that index _AllCommands. Reusing that word for the sprite lists would probably collide with an existing member or at least be ambiguous. Its comment starts with a Latin "C" in a Russian word, so I correct that letter as well. The debug buttons in NetworkTest are labelled with strings that contain the same look-alike letters. Those labels are only display text and do not affect any lookup, so I leave them.

Callers that must change are NetworkTest (both coroutine calls), Interface (the success-flag check and the two memory-command loops), and the game-state constructor. The build itself is the first check. After that, a scan for Cyrillic characters inside identifiers should find none of these names. A test should also confirm that a successful competitions_list response still sets CheckListSuccess, and that Interface then moves past the server-selection screen.